The drawer auto-stow never happens. When the queue is stopped and the stage was last left at one of the drawer-out positions, it should be stowed once it has stayed out longer than TrayOutMaxMin minutes. Today it stays out indefinitely. The main window should also not fail to load or shut down when the screen saver or last-input calls cannot be made, for example in automated tests or on a restricted machine. Otherwise the form's load, close and idle-logout paths can abort on a system call that does not matter to them.

The 30-second check in timerChecks tests whether C_Config.lastPos lies between Out1 and Out. In FS10K_StagePositions the drawer-out values run Out, Out1, Out2, Out3, Out4, Out5, then In. Out comes before Out1, so the lower bound is above the upper bound and the condition can never be true. trayOutTime is never compared, and the stage is never stowed. The fix is to make the range start at Out and end at Out5. That covers all six out positions and leaves In, Park and the tray rows outside. It still depends on those values being consecutive, as the doc comment says, so I also correct the comment's range text. I keep the integer comparison rather than listing each value, because the comment already states that assumption.

clsScreenSaver.Disable in FormMain_Load, Enable after AbortThread on close, and GetLastInputInfo in the idle timer are all outside calls. A failure in any of them has no reason to stop the form. A throw from Disable in Load would skip SetAccessLevel and leave the timers disabled. A throw from GetLastInputInfo would escape a timer tick. I wrap each call and ignore the exception. If last-input cannot be read, the user is simply not logged out on that tick. The loggedOut handling after it still runs.

A test should set lastPos to Out and to Out5 and set trayOutTime older than TrayOutMaxMin. It should check that a stow is attempted in both cases, and that nothing happens for In or a tray position. It is probably also worth loading the form where the screen saver calls fail and confirming that load completes.